When a user signs out while one or more modal dialogs are open, the dialogs close but the main window can stay up with its message loop still running. Signing out should always close the main window cleanly, whatever dialogs were open.

The sign-out routine closes every open dialog and sets main.LoggedOut. It then posts main.Close() with BeginInvoke, on the assumption that the posted call runs after the dialogs' modal loops have unwound. That assumption does not hold. A modal loop pumps the same queue, so the posted delegate can run while a closed dialog's ShowDialog call is still on the stack. Closing the main form from inside that nested loop probably leaves the outer Application loop running, and the app never exits properly.

Instead of guessing with one BeginInvoke, I poll. A WinForms Timer ticks every 100 ms and checks Application.OpenForms for any form other than main whose Modal is still true. Only when no such form remains does it stop and dispose itself, then call main.Close(). Because the condition is checked directly, nested dialogs that need several passes to unwind are covered too. A test should open stacked modal dialogs, sign out, and confirm that the main form closes and the application's message loop ends.